In the spot size options, clearing a numeric field such as a diameter or a power box currently lets the bad value through. The laser can then be fired, or a zero saved, from an empty box. A parse failure should instead stop the IR shot and stop OK from overwriting the stored power, so no zero is ever shot or saved.

Today the method that parses the spot size boxes catches any conversion exception, writes "SelectOptions: Numeric conversion error" to the status bar and log, and then returns normally. As its comment says, any field not yet read is left as zero. So an empty box still lets callers go on, and buttonIRShot can fire the IR laser with zeros, or buttonOK can save a zero power. I rethrow after logging, so the failure reaches the caller and the shot or save does not happen. That is simpler than having every caller check a status flag. The callers' handling of the rethrown exception still needs a look, so that it does not surface as an unhandled crash.

For the tests, I clear textBoxDiamS, click the IR shot button, and assert that the log has no "IR laser" line. I also clear textBoxPowerL, press OK, switch settings to Large, and assert that IRPower is still 90, not zero.